When I batch-export several models that share a linked model, that link gets exported and uploaded twice. The views of each model are also exported from whichever document is active in the UI, not from the model being processed. Each view should come from its own model, and a shared link should be exported only once, so uploads stay correct and free of duplicates.

Right now the link-queuing code only checks `Export.files`, the user's original selection, before adding a link path to `link_files`. When two selected models both reference Annex.rvt, the second model queues it again, and it ends up exported and uploaded twice. The fix is to also check `link_files` itself, so a link is queued once whether it is shared or also picked directly. The view problem has a separate cause. `ActiveUIDocument.ActiveView` is set on whatever UI document is active, so the export runs against that document and not against `path`. I'll call `OpenAndActivateDocument(path)` before the view loop. Opening the document without activating it wouldn't help, because activating a view needs the UI document.

The test should batch Tower.rvt and Wing.rvt with the views Coord and Facade. It should check the four uploaded names, and confirm that the Annex_Coord and Tower_Facade file contents name the right model and view. It should also check that exactly one log line reports Annex.rvt as the input file.